Processing method objects write and read their links under names that our link enums do not know. Examples are Link, Reference and Strong for how a link is checked, and RetentionReference, ISTDAssigned, SpectraLibrary, CalibrationDetectionComponent and FixedInjectionSequenceLink for what is linked. When one of these names comes in, it cannot be mapped and the link is lost or refused. These names should resolve to the existing link kinds they mean, so processing methods keep their links.

In this file, one enum says how a link is addressed. It already aliases Callout to RelativeUrl, Application to AbsoluteUrl and Item to Id. A second enum lists link kinds and already aliases names such as ReportDefinition and PlotLayout onto existing members. Processing method objects use other words for the same things. Their links to items go by id, so Link and Reference mean Id, and Strong means RelativeUrl. Several of their names describe one link, such as RetentionReference and ReferenceCompForRetentionOffset for the retention reference component. I follow the pattern the file already uses and add these names as aliases equal to the existing members. I do not add new numeric values, because a separate value would be a distinct link kind and would split handling that should be identical. Parsing by name then lands on the existing member.

One edge case matters. With aliases, ToString on a value can return either name, so anything that writes the enum out by name should probably be checked. Related enums elsewhere get the same kind of processing method names, though some of those are added as new numeric values rather than aliases. A test should parse each new name and assert it equals the intended existing member, for example CalibrationDetectionComponent equals ComponentCalibrationComponent. It should also confirm that existing values are unchanged.